The expression evaluator in Beldavia.Mathematics cannot handle comparisons. Expressions using <, >, <=, >=, == or != either are not recognised as operators at all or fail partway through evaluation with a cast error, so conditions cannot be written in a formula. Even plain arithmetic can fail once a two-character operator reaches the evaluation loops. Comparisons should evaluate to 1 or 0 and work alongside arithmetic, with multiplication and division first, then addition and subtraction, then comparisons. An operator at the very start of an expression should be handled rather than skipped.

The evaluator builds a list `l` whose items are boxed doubles for operands, boxed chars for single-character operators, and strings for merged two-character operators such as "==". The tokenising pass only merges two operator characters when `lastOperator` is set. The evaluation runs three passes over the odd positions: `*` and `/`, then `+` and `-`, then the comparisons. Each pass decides what it is looking at with a hard cast, either `(char)l[i]` or `(string)l[i]`. Finally, `IsOperator` only accepts `*`, `/`, `+` and `-`, so `<`, `>`, `=` and `!` are never treated as operators in the first place.

That alone explains why comparisons are missing, but once I add the four characters to `IsOperator` the casts become the real problem. A string "<=" in the list makes `(char)l[i]` in the multiplication pass throw an InvalidCastException. A char `<` that reaches the comparison pass makes `(string)l[i]` throw. The comparison branches also store `? 1 : 0`, which boxes an int. Any later `(double)l[...]` unbox of that slot fails, because a boxed int cannot be unboxed as double. So a chain like "1<2==1" would break even if the operator tests worked.

I could make the list strongly typed or convert every operator to a string up front. That would touch the tokeniser and every pass. The smaller fix is to stop casting during the checks and compare with `Equals`. `l[i].Equals('*')` is simply false for a string or a double, and `l[i].Equals("==")` is false for a char, so each branch tests safely regardless of the boxed type. Operand handling stays as `(double)` unboxing, and the comparison results become `1d` and `0d` so they are genuine doubles like everything else in the list. The `!=` branch keeps its inverted form, yielding `0d` when equal and `1d` otherwise.

In the tokenising loop I also want a leading operator at position 0 to be considered, so the merge condition becomes `lastOperator != null || i == 0`. At index 0, `lastOperator` can be null. Building the double operator with `lastOperator.ToString()` would then risk a null reference, while plain concatenation, `lastOperator + l[i].ToString()`, tolerates null. I still need to check exactly what the index-0 path produces for inputs like "-5" or "<3", since it probably only covers a leading sign. I do not want it to produce a malformed list with an operator in an even position.

Several edge cases need care. `=` and `!` are now operators, but neither is meaningful alone: a lone "=" or "!" falls through every pass and is left in the list. I should confirm what the caller does with a list that never collapses to one value. The order of the comparison checks matters: the two-character forms are tested before `<` and `>`. Since those are distinct string and char values, `Equals` keeps them apart regardless of order. Comparisons of doubles use exact equality, so "0.1+0.2==0.3" will give 0; that is existing behaviour, not something I am changing.

A test should pin down that "1<2", "2<=2", "3>=4", "2==2" and "3!=3" evaluate to 1, 1, 0, 1 and 0 as doubles. Precedence should still hold, so "1+2*3" is 7 and "1+1==2" is 1. A chained comparison like "1<2==1" should now succeed without a cast error. Existing arithmetic-only expressions must return the same results as before. It is also worth a case with a leading minus to cover the new index-0 path.